The shuttle's coroutine that delays entry is named with a stray capital letter, "EnterSHuttleDelay". That is inconsistent with the rest of the naming in RogueAdventure.Objects and makes the method awkward to search for. It should be spelled in normal PascalCase, with no change in behaviour.

The method EnterSHuttleDelay is an IEnumerator that the shuttle starts whenever ShuttleAnimator is non-null. Otherwise the code calls LoadLevel directly. It is started from two places: right after m_ShuttleEntered is set and CollectUncollectedOrbs runs, and from a second path further down. Inside, it fetches the PlayerCharacter from GameMaster's CurrentPlayer to move the player. The only problem is the typo in the name. It is a readability and searchability issue, not a functional one.

I'll rename the method to EnterShuttleDelay and update both StartCoroutine calls that invoke it directly. Before renaming, I still need to search the project for the old name, either as a string or through reflection. A string-based lookup would break silently instead of failing to compile. Behaviour stays identical, so existing play-through checks of entering the shuttle with and without an animator should pass unchanged.